Two behaviours in this model class cause surprises. When SetSource calls are nested, the name used is the one pushed first, so an inner override is ignored until the outer one is reset. Nested overrides should work like a stack: the innermost override applies until it is reset, and then the outer one takes effect again. Also, after Write updates a row whose key columns were edited, the object still remembers the old key. The next update or delete then targets a row that no longer exists. The object should keep tracking its row after a key change.

The SourceName getter returns tempSourceName[0] whenever the override list is non-empty. ResetSource removes the last entry pushed. The two ends do not match. With nested SetSource calls, the outer name stays in effect and the inner one never applies. Once the inner entry is popped, the outer one is still at index 0, so nothing visible changes. The fix is to read the entry at Count - 1, so reading and popping use the same end and the list behaves as a stack. The list is static, so the override is shared across instances. I am leaving that as it is and only fixing the order. The doc comment on SourceName describes the old order and needs rewriting to match.

The update path builds its WHERE clause from the identity snapshot fields, such as identityNr_ewidencyjny and identityNr_archiwalny. That lets the SET clause change key columns. After update.Execute(), though, the snapshot is never refreshed, so it still holds the old key values. A second Write or a Delete would then filter on a key that is gone and probably affect no rows. UpdateIdentity already exists and is called after inserts for this exact purpose. Calling it right after the update executes is the obvious choice and avoids adding a second way to refresh the snapshot.

The refresh happens only inside the set.Length > 0 branch. If no column is dirty, nothing runs and the snapshot is left alone, which is correct. If Execute throws, the refresh is skipped, so the snapshot still matches the row that remains in the database. Dirty flags are still not cleared here; the comment stays accurate on that point. The comment's claim that the snapshot is not refreshed has to be reversed, and the summaries on the identity field and on UpdateIdentity should mention updates as well.

Tests should cover three cases. Nested SetSource calls should use the inner name, then the outer name after one reset, then the default after both resets. Editing a key column, writing, then writing again or deleting should hit the moved row. A write with no dirty columns should leave the snapshot unchanged.